The strategy lets users set benefit variations: by a treatment filter's value, and by risk score ranges. The analysis engine ignores all of them. Every asset's benefit is computed the same way whatever its type values or risk, so these settings have no effect on which treatments get chosen. The engine should scale each asset's benefit by the variations that apply to it. That way, prioritising by asset type or risk actually changes the results.

Right now the analysis input object holds services, parameters, years, assets, inflation, operational cost and the trigger option. It carries nothing about benefit variations, and an asset's state has no consequence-of-failure value. The V5 benefit calculation returns the weighted gain times NetworkMeasure and applies no further factor, so the strategy's BenefitTypeVariationList and RiskBenefitVariationList never reach the engine. I need to carry them across. The type variations go in as a map from treatment filter Oid to a map of score to fraction. The risk variations go in as a small list of Min/Max/Variation records. I also need the template's RiskHelper, and a nullable CoF on each asset read from the entity.

I'm putting plain data on the input object instead of letting the engine read the strategy entities directly. That keeps the engine independent of the business objects, the same way services and treatments are handled. The factor multiplies 1 + variation for every filter whose asset value has an entry. N/A is probably score -1, so it can match too. The risk part only applies when risk is valid, the LoF index exists, the asset has a CoF, and there are variations. LoF comes from SIFormula on the asset's service scores. Since those are keyed by Oid, the formula needs an overload that takes Guids. If LoF comes out negative (no rated services), only the type factor is used. Both bounds of a range are inclusive. A test should show that a +100% variation on an unmapped filter's N/A value exactly doubles an asset's benefit.